The tube-calibration test for the remote service, where GetCSignals reports NotSupported, builds the service with a recorded converter proxy and never disposes it. The test should use the real progress-data conversion and release the service when done, so it reflects real behaviour and does not leak state.

Right now the test builds IMC2RemService over an IMC2Service wrapping the recorded client. It passes in a Recorder proxy for IRemProgressDataConverter, which answers nothing meaningful. The service is also held in a plain local and never disposed. IMC2RemService probably owns subscriptions or timers once StartTubeCalibration runs, so leaving it undisposed can let work leak into other tests. The stub converter also means any progress data that reaches the callback path is never really converted, so the test isn't checking the real pipeline.

I'll swap in a real RemProgressDataConverter built over an IMC2JsonExtractor and declare the service with a using, so it's disposed at the end of the test. I'm keeping the client recorder, since the NotSupported_2 answer for GetCSignals is the condition under test. The callback assertions that follow should still hold. I should confirm that both constructors take no further dependencies and that IMC2RemService implements IDisposable.